Several paths in the launcher misbehave when nothing is selected. Entering text mode with an empty list selector visible can read the title of a missing item. Going to a sub-list with no selection fails instead of doing nothing. The "Type here" placeholder sometimes appears with the caret at its end, so typing adds to it rather than replacing it. Choosing a new subject can also leave stale action parameters when the same action ranks first again. Each case should be handled cleanly.

In setTextMode, when initText is null, the text comes from the selected item if it is an ITextItem. Otherwise, if the list selector is visible, it comes from selectedItem.Title, and failing both it comes from the query with selectAll set to false. That middle branch never checks selectedItem for null, so an empty list crashes there. I'm adding a null check so an empty list falls through to the query. The "Type here" fallback also inherits selectAll = false from the query branch, which leaves the placeholder unselected. I'll force selectAll to true whenever the placeholder is used, and update the doc comment to match.

gotoSubList reads selectedItems[focusedSelector].ResolvedItem directly. With no selection that dereferences null before the existing null check can run. I'll take the item first and resolve it only if it is present. The existing "selection == null || !HasChildren" guard then covers both cases.

For SUBJECT_SELECTOR, the actions are re-ranked for the new subject. The parameter rebuild probably depends on seeing the selected action change, so it is skipped when the same action stays on top. Clearing selectedItems[ACTION_SELECTOR] before ranking makes every action count as new. Re-running the rebuild unconditionally would also work, but clearing the slot keeps the existing change detection in charge. I still need to check that nothing between the clear and the reselection reads that slot expecting it to be non-null.

Tests should cover these cases:
- text mode with a visible but empty list yields the selected placeholder;
- gotoSubList with no selection returns quietly;
- switching subjects where the top action is unchanged still rebuilds its parameters.